Several modules (014, 017, 020, 022) have no AppGlobals of their own and cannot reach the shared app name or a configuration object from this project's globals. They need one project-wide configuration instance, created once per process, plus access to MyApp.

Today AppGlobals is declared as a plain Module, so it takes the default Friend access and is visible only inside its own assembly. It holds errorLog, blnNewSettings and MyApp, but no configuration object. Modules 014, 017, 020 and 022 have no AppGlobals of their own, so they need somewhere shared to find MyApp and a clsConfig instance. Giving each one its own copy would risk several configurations drifting apart. So I'm making AppGlobals Public and adding a public myConfig.

I'll also add an InitialiseModule sub that creates myConfig behind a private blnInitialised guard. Any module can call it at startup without knowing whether another module already did, and later calls exit at once. That keeps one clsConfig per process instead of replacing it under code that already holds a reference. The guard isn't locked, which is probably fine for a WinForms startup on the UI thread. Each of those modules still needs checking that it calls InitialiseModule before it reads myConfig. A test should confirm that a second call leaves the same myConfig instance in place.